When a bill is imported and some lines carry a unit price while others do not, the lines without a price are never priced. Each line should be judged on its own. Also, price and default changes should count as edits to the bill, not be silently discarded.

Today, when a priced field changes on a row with a positive FBASEUNITQTY and CDPriceSrc is not "C", the handler scans the whole SCMS_DRBETY entry. If any line has FUPrice above zero, it returns. So once one imported line has a price, every other line skips re-pricing, even rows that arrived at zero. The intent is only to keep prices that came with the import. The check therefore belongs on the changed row, moveEntity[e.Row]. A row at zero or below still gets priced, and a positive row keeps its value. The test should import a mixed bill and assert that only the empty rows are filled.

Separately, the method that ends with the switch forces Model.DataChanged to false after the price and default setters run. That hides real changes: the bill looks untouched even though fields were set. I am dropping that reset so those changes mark the bill as edited. I still need to check whether any save or close-prompt logic relies on the flag being clear after creation.